In the block that reads an AnimationState's enabled flag, the In trigger carries a redundant local flag that is always true. The code then compares the null-check result against it. This makes a simple branch look conditional and confusing. Readers should see plainly that the enabled value is output whenever the state is non-null.

Right now In sets a local evaluate to true, casts AnimationStateIn.Value to AnimationState, and computes condition as whether that reference differs from null. Unity's != also treats a destroyed state as null. In the null case it returns early. Otherwise it checks condition == evaluate before writing AnimationStateInRef.enabled to enabledOut and calling ActivateTrigger. Because evaluate never changes, that comparison is just condition itself. The explanatory comment exists only to excuse the indirection.

I'll drop the flag and its comment and test condition directly. That keeps the behavior identical. I'm not restructuring the else/if chain further, to keep the edit minimal. A test should pin down that a valid state produces its enabled value and fires the trigger. It should also check that a null or destroyed state takes the early-return path. Other generated blocks probably share this pattern and may need the same cleanup.